Several local variables in the skill UI code have names that say nothing about what they hold, such as `attr2` for a list of flight attribute keys and `boost1` for a skill boost entry. This makes the text-building logic harder to read and review. Give them descriptive names. How the skill text and stats are displayed must not change.

In this file, the skill text is built by taking `skill.FlightAttributeEffects.Keys` into a list and formatting the first two localized keys into the "SkillText" translation. The list is called `attr2`, which suggests a second attribute rather than a list of keys. In the stats builder, the loop over `skill.SkillBoostEffect` uses `boost1` for each entry, and `boost1` sits right next to an unrelated `boost` that is concatenated into the output. That closeness invites confusion. I rename these to `attributeKeys` and `boostEffect`. This is a pure rename, so the format call, the skill definition lookup by key and the `Value > 0` check stay the same.

I don't touch `boost` here, because what it refers to needs a separate look. The same cleanup in other files renames `uniqueID` to `bestTier` and `overlayNull` to `emptyResource`, so the naming stays consistent. Existing behaviour, such as indexing `attributeKeys[1]` when a skill has fewer than two attributes, is unchanged and worth a separate check. A test only needs to confirm that the generated skill text and stats strings are identical before and after.